The language selection code carries leftover clutter: a copy of the loop's button made only for the click handler, and a language-manager local in ChangeCurrentLanguage that nothing reads. Clean these up so the code reads plainly and stops producing unused-variable warnings, without changing behaviour.

In Start, the foreach over languageButtons copies each button into curentButtonA before wiring the onClick lambda. That copy is the old guard against every closure capturing the last loop item. Since C# 5, foreach gives each iteration its own variable, so capturing newLanguageButton directly binds each handler to its own button. I'll pass newLanguageButton straight to ChangeBackgroundClickLanguageButtons. The handler order stays the same: highlight first, then ChangeLanguageWelcomeView. The RemoveAllListeners call also stays, so re-running Start still won't stack duplicate handlers.

In ChangeCurrentLanguage, the languageManager local is assigned and never used. The switch on languageButton.name probably reaches LanguageManager.Instance directly, but I still need to confirm nothing in the method reads the local before I delete it. This is part of a wider sweep removing redundant aliases and conversions, so I'm only deleting code here, not redesigning anything. A test should click each language button and check that that button, not the last one, gets highlighted and its language becomes current.